The item lookups in the data access layer are reading from the wrong local tables. The app now stores synced item, inventory, supplier and alias data in the tables that belong to the `talrerio.im.Db_Entity` classes. The business-layer delta entities share those class names and also get their own tables. As a result, browsing inventory by location, searching items, and loading item details with suppliers or aliases can come back empty or stale. These lookups should read the same tables the sync fills, so users see current data.

The DAL builds its item queries as raw SQL strings. The location listing inner-joins ComponentItem to Inventory on item_name and loc_mnemonic, then left-joins BundleComponent. The search query adds LIKE filters on item_name and short_desc, and both placeholders are bound to the same caller-supplied searchStr. The detail queries left-join ComponentItem to Supplier or to ItemAlias, restricted by an IN list. Every one of these names the bare tables.

The database setup now creates tables for both `QuasaLio.BusinessLayer.Entity.DeltaEntities` and `talrerio.im.Db_Entity` types that share the same class names. The two sets cannot share a table, so the Db_Entity types probably map to Db_-prefixed tables, and the sync code probably writes item data through those types. That leaves these queries pointed at the delta-entity tables. I'll switch ComponentItem, Inventory, Supplier and ItemAlias in the query strings to the Db_ names and keep the aliases C, I and S, so the column references stay valid.

I won't rename the entity classes, because both sets are already wired into table creation, drops and deletes. BundleComponent is not among the duplicated types, so it keeps its name. I still need to check whether the Db_ table names really match the Table attributes on the Db_Entity classes. I also need to look at the V_GetAllInventoryItems view and other raw SQL for the same stale names.

Tests should seed only the Db_ tables and then check the following:
- the location query returns items that have no bundle components;
- it excludes items with no inventory at the location;
- search matches a pattern the caller supplies with wildcards;
- an item with no alias appears once with empty alias fields;
- supplier columns come back populated when a supplier row exists.